A custom FFmpeg location chosen through SetCustomPath gets lost whenever FindFFmpeg runs again and finds nothing in the usual places. A later search should keep a custom path that still exists, so conversions such as the boot logo's .mvi stills keep working.

Today FindFFmpeg works through its search order: process folder, application base folder, install and package-manager folders, the WinGet Packages tree, the PATH entries, then where.exe. If nothing hits, it ends by setting FFmpegPath to null without any condition. So if a user points SetCustomPath at a binary outside all of those places, the next search throws it away. The summary comment even says so. That matters if something calls FindFFmpeg again before work is done, as the new test's name suggests happens before each decode.

The smallest fix is at that fallthrough: reset FFmpegPath only when IsAvailable is false. I am assuming IsAvailable checks that the current path exists; that needs a look. A stale custom path that has been deleted still gets cleared. A path found on an earlier search also survives if it still exists, which seems fine. I could have added the custom path as its own search step, but guarding the reset covers it with less change. The summary comment needs rewording. The test puts a symlink named ffmpeg.exe in a temp folder and deletes the copy in the base directory so step two cannot hit. It then sets the custom path, calls FindFFmpeg, and asserts that FFmpegPath still equals the custom path.